Submitting a document or envelope to JalnoTro is fragile in ways users hit. A completed-document password containing a quote, ampersand or angle bracket breaks the submitted XML. A field that is present on the record but empty, such as the submit annotation id, envelope password or redirect URL, makes the create fail instead of being treated as blank. When signed values are written back, a JotBlock whose lookup is empty on the contact can overwrite an unrelated account. I want these cases handled, with the tests covering them, so bad input never corrupts data or blocks a create.

Today the document create plugin builds the submit XML by string concatenation. The order number already goes through SecurityElement.Escape, but the completed-document password is inserted raw, and so are the SharePoint site and library values. A password such as s3"c&<t closes the attribute early or produces malformed XML. Fields like asign_submitdocumentannotationid, asign_templateparameters, asign_completedenvelopepassword and asign_redirecturl are guarded only by Attributes.Contains. A key that exists with a null value gets through that guard. It then either becomes null in a string that is later used, or gets dereferenced: the template parameters call Replace on it directly.

For the fix I escape the password and the SharePoint values the same way the order number is escaped. The order number already uses SecurityElement.Escape, so that is the natural tool. Building the payload with XElement would be cleaner, but it would mean rewriting the whole submit body. SecurityElement.Escape returns null for null input, so the password and order number reads get a fallback to string.Empty. On the envelope side I apply the same null fallback to the password and redirect URL. In the test I set asign_submitdocumentannotationid to null on the document, and the envelope password and redirect URL to null on the envelope. I also change the password to one containing a quote, ampersand and less-than. The test then asserts that the Password attribute, parsed back from the submitted XML, equals the original string. That proves the escaping round-trips and does not double-encode. I also set the same password on the store-as-note document, so the completion path goes through it as well.

The JotBlock write-back has a subtler problem. When a reference like account[contact.parentcustomerid] points at a lookup that is empty on the record, no condition is added. The query runs unfiltered and TopCount 1 picks whatever row comes first. Instead, that block should throw, and the per-block catch will trace it and move on to the other blocks. In the sign test I add a nested reference through asign_spousecontactid, which is empty on the contact, and place it after the real account block. Its value is "Empty lookup, so no account". The existing assertion that the account name is still "Analytical Engines" then catches the unrelated-row overwrite, because an unfiltered update would run last and win.

In the same test I add a decimal JotBlock, contact.exchangerate:decimal with 1.25, and assert that 1.25m is stored. That pins the typed conversion alongside int. The switch over field types near the long case probably needs checking so that decimal converts correctly.

Separately, the refresh path clears asign_allowupdatebyentereddata after calling GetDocumentValues, even when the fetch failed. That method swallows its own errors, so a transient failure silently turns off further updates. I make the clearing depend on asign_documentvalues actually being in updateEntity. After a failed fetch the flag stays set, and a later refresh tries again.